The doc comments in the menu test helpers have drifted from the code. The comment on Touch3D explains how the 03 and 02 menus handle a held touch, and the Store02 comment justifies its page count by how arrow touches step, pointing at Touch3D. OldControllerScene also builds its camera by hand instead of using the shared setup. The comments should only describe what the helpers do, so readers are not misled.

Touch3D's comment currently goes beyond the helper's own behaviour. It claims the 03 menu acts on a held touch each step and the 02 menu on the touch and the mouse it drives. Store02's comment ties "four weapon pages past the first" to each arrow touch stepping twice, "see Touch3D". Those are claims about menu code outside this file, which I am not verifying here, and they can go stale without anything failing. I'll cut both comments down to what the helpers themselves do: a 3D button touched, then slid off before the finger lifts, and four weapon pages past the first.

Separately, OldControllerScene creates "Main Camera" by hand: it builds the GameObject, tags it MainCamera and adds a Camera. Store02 already calls Camera3D(), so I'll call that instead of repeating the setup. I still need to check that Camera3D produces an equivalent camera (tag and placement) so that Touch3D's WorldToScreenPoint hits the old-controller buttons as before. The existing scene tests should then pass unchanged.